The chart painter still reads the shared program state through its old, cryptic names: the stop flag, the sample count, the sample-rate limit, the lead values, the pulse list and the bit-count list. The shared state now exposes these same values under names that describe the slot simulation (quiet mode, game number, target games, medal history, bonus history, bonus intervals), and the old names are gone. Until the painter follows, the project will not build. The amplitude chart and the status grid should draw exactly as they do now, from the renamed state.

Right now `DrawAmplitudeChart` jumps to `nextStep` when `AppState.llead_stop` is set. Otherwise it turns `llead_tleft` into a pixel offset with `llead_tleft * x_max / 10000`, caps that offset at `x_max`, and caps `last_plot` at 10000. It then fills `vline` from `LeadVal(iline)`, scaled by `y_range / 2 / 8000`. `DrawStatusGrid` returns early on the same stop flag. It also returns when the count is strictly between 10000 and `samplerate`. Otherwise it walks at most 40 entries of `iPulse`, marking "BIG" in red and "REG" in green. For each row it draws `iBitCount(ipulse) + 1` black boxes and repaints the remaining columns up to 13 in gray.

The shared state module now declares `QuietMode`, `GameNo`, `TargetGames`, `MedalHistory(10000)`, `BonusHistory` and `BonusIntervals`, so none of the names the painter uses resolve. The mapping is one to one. The stop flag becomes `QuietMode` and the sample count becomes `GameNo`. The upper limit in the grid's skip test becomes `TargetGames`. The plotted values become `MedalHistory`, and the pulse and bit-count lists become `BonusHistory` and `BonusIntervals`. The comments in the state module back this up. `MedalHistory` holds medals after each game for games 1 to 10000, and the two bonus lists are newest first, holding "BIG" or "REG" and the games before each bonus in hundreds.

I could add old-name aliases in the state module so the painter compiles untouched. That would leave two names for every value and keep the unclear ones in use, which defeats the point of the rename. So I point the painter at the new names and keep every expression otherwise intact. The scaling, the 10000 caps, the strict `>` and `<` in the skip test, the 40-row limit and the column 13 bound all stay as they are. This is a rename, not a redraw. If any of the drawing behaviour needs changing, that belongs in its own change where it can be judged on its merits.

Some edge cases need checking. `MedalHistory` is declared with upper bound 10000, and `last_plot` is capped at 10000 with the loop running from 1, so the index range still fits. The grid reads `BonusIntervals.Item(ipulse)` for every index it takes from `BonusHistory.Count`. That only works if the two lists always grow together. The writer in `MainForm` probably adds to both at once, but I should confirm it, because a mismatch would throw inside the Try.

The other readers of these values need the same treatment. `MainForm` already uses `AppState.GameNo`, `AppState.Medals` and the renamed engine members, and `SessionMonitor` now reads `AppState.GameNo` and `Engine.MachineHits`. I still need to search the project, including the results form, for any leftover `llead_`, `LeadVal`, `iPulse`, `iBitCount` or `samplerate` references.

A test should pin down several things. The project should build. Started through the harness with terms accepted, a run should draw the amplitude chart and the status grid without raising. When `QuietMode` is set, neither method should draw anything. When `GameNo` is above 10000 and below `TargetGames`, the grid should skip its redraw. A bonus history containing both "BIG" and "REG" should produce rows whose black box counts follow the matching `BonusIntervals` entries.